The scanned-text dialog's source file also defines the dialog's result enum and its listener interface, so anything that handles the dialog's outcome depends on the fragment's file. The dismissal contract should live on its own, with each declaration in its own file.

Right now the file opens with two declarations ahead of the fragment class. One is RecipeEditScannedTextDialogResult, with Cancel and Accept. The other is IRecipeEditScannedTextDialogListener, whose single method RecipeEditScannedTextDialogDismissed receives the result and a text string. Their doc comments say Cancel reports an empty string and that Accept may pass null if the field was never created. That nuance is part of the contract, and callers have to follow it, so it must survive wherever the types end up.

I will take both declarations out of this file and leave the namespace and the RecipeEditScannedTextDialog class itself untouched. The definitions have to be added elsewhere, probably in their own files in the same namespace, so existing implementers and the dialog's own calls to the listener keep compiling without edits. I still need to check every implementer and the project file for compile entries. A build is the real check here. Beyond that, a test could pin down that Cancel yields an empty string and Accept may yield null.